The USB device class has housekeeping leftovers that make it harder to read. Two region labels still say the SPI/ADS7870 and GPIO/I2C commands are "under development" or "under implementation", though they are in regular use. The private helper that computes the EasyScale timeout count also has a misspelled name. Labels should describe what each region holds, and the helper name should be spelled correctly.

The region holding ReadSPI and the ADS7870 routines is labelled "Commands under development...". The one starting with WriteGPIO is labelled "Commands Under Implementation...". Neither tells a reader what is inside, and both suggest unfinished work. I'll rename them after their contents, "SPI and ADS7870 Commands" and "GPIO and I2C Commands", so the file can be navigated by region. Separately, GetEasySclaeTimeOutCount sits right next to the correctly spelled GetEasyScaleTimeCount. The transposed letters make it look like a different concept and are easy to mistype. I'll rename it to GetEasyScaleTimeOutCount.

The helper has no access modifier, so it defaults to private in C#. That means renaming it can't break callers outside the class. The only callers I need to update are the two uses in the EasyScale command builder that fill the 0xf0-tagged timeout bytes. I'll still search the project for the old spelling to be sure nothing else refers to it, such as reflection or comments. The arithmetic stays untouched: (time - 24.25e-6) / 2e-6 and the low-count guard are unchanged. So the bytes produced for any time_out_period must be identical. A test that builds an EasyScale command and compares its bytes before and after the rename would pin that down. A successful build is the main check.